The date/time pickers call a shape helper, Cbg, which is meant to fill a rectangle from an element's position and size, but it has no body here, so the pickers cannot get their element rectangle. The helper needs to produce that rectangle so the picker popup is sized from the element's width.

DateTimeElement6.5.cs calls Cbg with parameters named anl, xy and GlobalContext. Nothing implements it in this shape class, so that call has nothing to land on. The neighbouring helpers, SetRectangleCorners and RegionToRect, work with ChildSlots regions. Cbg takes a single ShapePoint instead, so it is not a wrapper around either of them. Elements already build their update rectangles from Position as X/Y plus the extents Extra1/Extra2. I follow that convention: top left at X and Y, bottom right at X + Extra1 and Y + Extra2. Each sum is cast back to short. GlobalContext goes unused, but I keep it in the signature so the existing call matches.

Two edge cases. A zero extent gives a degenerate rectangle. Sums beyond the short range wrap around with the cast. Neither case gets special handling, which matches how the element code probably treats these values.

The date picker also reads a visuelembase flag, eyl, as activateOnly during its mouse hit test. That field has to exist, default to false, and be copied along with the other fields.

A test should pin down the corner arithmetic, including negative positions.